The simulated main board adapter drops several kinds of local change without telling the other side. Door open/close events, printer status changes, cartridge presence updates, cartridge load-cell readings and firmware log lines all reach the change-property writer, match no case, and are never sent. So a simulated door, status, cartridge or log line never shows up at the receiving end, which makes the simulator useless for those scenarios. Each of these should be sent as a typed change-property message. A burst of door, cartridge or log events must arrive in full, not collapse to the last one.

WriteChangePropertyRequestAsync switches on the property name and builds a ChangePropertyMessage for each known name. The value is cast to the property's declared type, and the message goes out through _streamWriterWrapper.QueueMessageWithOverrideAsync. Any name with no case falls through silently. The summary says this happens to Doors, SendLogMessage, SetStatus and the cartridge updates. The UpdateDoors comment also says its DoorEventArgs payload has no case. So these changes are raised locally and then thrown away. There is no error, only missing data on the other side.

The fix is to add a case for each of the five names: Doors, SetStatus, UpdateCartridgePresent, UpdateCartridgeLoadCellA2D and SendLogMessage. Doors unpacks DoorEventArgs into a DoorMessage with Index cast to int and IsOpen. SetStatus unboxes the value as PrinterStatus and sends it as IntValue. The cartridge cases copy Cartridge and the bool or uint value from ChannelBayBoolEventArgs and ChannelBayUintEventArgs into ChannelBayBoolMessage and ChannelBayUintMessage. The log case maps FwLogMessageArgs Level and Message into FwLogMessage Level and Text. I still need to check that the message contract actually has these nested message fields and field names.

The obvious approach is to copy the existing cases and send everything through QueueMessageWithOverrideAsync. That is wrong for four of the five. As the name suggests, it probably replaces a waiting message with the same property name. A door event for one door would then wipe out a pending event for another door. The same goes for one cartridge bay against another, and for one log line against the next. So Doors, both cartridge updates and SendLogMessage go through WriteAsync, and every event is kept. SetStatus is different. It is one scalar, and only the latest value matters, so override is right there, just as for the existing int and bool properties. I'll add a short comment above these cases to explain the split.

The casts need care. SetStatus unboxes to PrinterStatus before the int conversion. If a caller ever boxes a plain int, that still unboxes without InvalidCastException as long as PrinterStatus has int as its underlying type, since the runtime allows unboxing an int to such an enum. Each event-args case casts value once per field. If value is null or the wrong type, that fails loudly, and that is acceptable here. I'll also shorten the summary so it no longer lists specific names that fall through. The UpdateDoors comment should now say its payload is sent as a DoorMessage.

Tests should check each of the five names. Each should produce a ChangePropertyMessage with the right PropertyName and payload fields: door index and open state, status as its integer, cartridge and value for both cartridge updates, and level and text for the log message. Two door updates for different doors in quick succession must both be written, and the same goes for two log lines. Two status changes in a row should leave only the later one queued. A name with no case should still produce nothing.